The player information panel throws a null reference exception when the player has no main pet. Opening the panel, closing or tearing it down, submitting a name or pet change, and the path that re-attaches the pet level handler all reach through `SelfMainPet` on the pet service without checking it. Players without a main pet, such as new accounts or players between pets, should be able to use the panel normally. Pet level updates should keep working as they do today whenever a main pet exists.

Today `PlayerInformationUIComp` attaches `OnPlayerPetLevelUp` to `SelfMainPet.OnLevelChange` during registration, next to the player data event subscriptions. The cleanup path checks only that the `PlayerPetService` instance exists before detaching. The submit path detaches whenever `ChangePlayerInfoRequest` returns true. A later method attaches the handler again, then calls `SetMainPetInfo` with `SelfMainPet`. None of these checks whether `SelfMainPet` is null. So the first event access throws whenever the player has no main pet, and any of the four paths can break the panel.

The fix is to guard each of those four accesses with a null check on `SelfMainPet`. In cleanup I fold it into the existing `IsNull()` condition. In submit it goes after the request call, so the request is still sent whatever the pet state is. I can't use `?.` because C# does not accept it on the left of an event `+=` or `-=`, so these have to be explicit `if` blocks. I could have the pet service return a placeholder pet instead of null, but that changes a shared service and every caller's idea of "has a pet". A local guard keeps the fix inside this component.

Some edge cases stay open. `SetMainPetInfo` is still called with a possibly null pet, so I need to check that it handles null, probably by showing an empty or default pet slot. If the main pet changes between attach and detach, the handler is removed from a different object than it was added to. The comments in these methods also describe detach and re-attach calls that don't pair up one to one, so the subscription count can drift. That is a separate problem and still needs a look; it should not be treated as correct behaviour.

A test should open the panel with no main pet, close it, submit a name change, and run the re-attach path, with no exception in any of them. With a main pet, a level change should still update the panel through `OnPlayerPetLevelUp`.